The camp and dungeon-run rules have no tests, and neither does the location guard limit. Today the tests only check where guard spawns and landing zones are placed, so a slip could go unnoticed. The guard cap, falls counted twice, a camp never clearing or never coming back, the mesh's repopulate setting being misread, bounties paying the wrong people, or a stray scope being taken for a dungeon run would all pass. I want tests that fix each of these rules in place so later changes to camps, payouts or run scopes cannot quietly break them.

The location tests check where landing zones and spawn markers end up, but not how many guards a location gets. `LocationBlocks.Resolve` walks the `SpawnMarker` children of a prefab and turns each marker's `SpawnGroup` entries into spawns. Nothing tests that a marker with no group is skipped, that the total stops at sixteen, or that slot numbers run without gaps. I will build a camp prefab with three markers: two share a group whose one entry has a count of ten, and the middle one has no group. The result must be exactly sixteen spawns, the marker ids must be "a" then "b", and the slots must run 0 to 15. That one case pins the cap, the skip and the numbering, and it shows the cap cuts the second marker short instead of dropping it.

The camp state lives in `ScavCampRules`, which works on a nullable state, a slot index, a guard count and times in milliseconds. `AfterFall` appears to return null when nothing should change, so a caller can skip writing state back. I want one test that follows a two-guard camp all the way through. After the first fall the camp is not cleared, `AliveCount` reads one, and it reads two again once the regroup window has passed. A second fall of the same slot in the same moment returns null. The last guard's fall reports cleared, `IsCleared` stays true until one millisecond before the camp window ends, and any fall during the clear is ignored. At exactly the window's end both guards count as alive again. A slot equal to the guard count returns null, which pins the out-of-range bound.

Timing comes from `RepopulateMs` and `RegroupMs`. The mesh value is a string of seconds and should win only when it parses to a positive number. That gives "30" meaning 30 000 ms, while "0", "soon" and null fall back to the camp's minutes, so 20 minutes gives 1 200 000. A camp set to zero minutes gives 1 000, probably a floor so a camp is never empty for no time at all. The test should lock in that value. Regroup is capped by repopulate, so a five-minute regroup becomes the smaller of the repopulate time and 300 000. I will check both in one theory so the cap follows every repopulate case.

For payment, `Credits` takes `CampWitness` records holding a player, a crew id and the crew's members. Two witnesses from crew "c1" must fold into one credit with both members as payees, in crew order. A lone player with an empty crew id gets a credit of their own, and a witness with an empty player id pays no one. So there are exactly two credits in a fixed order. I am relying on that order matching the order witnesses come in, and I should make sure `Credits` really keeps it before I depend on it.

Run scopes go through `Dungeons.TryParse`. A run key looks like "dungeon/Variant/location|party". The parser should accept only that form: one pipe, a party that is not empty, and a variant that is not empty. A key with no pipe, an empty party, two pipes, a missing variant or a planet scope must all fail. On the one valid key, I will check that variant, location id and party come back in the right fields.

No other code needs to change, because these tests only pin rules that already exist. They do need `System.Linq`, `System.Collections.Generic` and `Math`, so I will check the file's usings cover them.